The source comments and XML doc summaries in the drawing-click handling code of Form1 are written in Italian. So are those in the related forms and in the Pregeo module. Contributors who do not read Italian cannot follow what each drawing command does on a click, how points snap, or how the extract rows are split and rebuilt. I want every comment and summary in English, with the same meaning and level of detail. Behaviour, identifiers and user-facing Italian strings such as message box texts and Label1 prompts must stay unchanged.

Today EseguiClick dispatches on Comando_Disegno. It handles extracting points, drawing a parcel outline, the two-point commands (Punto_Medio, Punto_Allineato, Punto_Squadro, Info_Distanza2P), inserting a point on an outline side, moving and deleting extracted points, Info_Area and the PF measurements query. Most cases carry an Italian comment explaining their intent. PrendiPrimoPunto, CambiaContorni and ModificaEstratto have Italian XML summaries. The code itself works. The only problem is that the explanations are readable only to Italian speakers, which makes maintenance harder for everyone else.

I'm translating the comments, not rewriting them, so each English sentence has to say exactly what the Italian said and nothing more. Where a comment states a rule, I keep it precise. Snapping happens within Intorno / 2. Only points whose name ends in % can be deleted. The 6|DISTANZA| rows are matched when they start or end at the picked PF. CambiaContorni corrects the vertex count in the outline's first row, and the "7|0|" rows continue that row. The Info_Distanza2P comment explains that each distance is appended to the list that Lista Distanze opens. That is consistent with the WriteAllText call using append = True on TEMP\DISTANZE.TXT. The ModificaEstratto summary lists its order: join the rows, save, reload the drawing, store the state for Annulla, redraw.

I leave domain and UI terms in Italian where they are names: Annulla, Lista Distanze, Comando_Disegno, row tags like 8| and 7|, and Pregeo vocabulary such as libretto and modulistica. They refer to buttons, menu entries or file-format tokens, and translating them would break the link to the actual names. For the same reason I don't touch any string literal. "Secondo Punto", "Al Punto ...", "Si eliminano solo i Punti inseriti (%)" and the MsgBox titles are what users see, and localising the UI is a separate decision.

I also keep the line structure of multi-line comments roughly as it is, so the comments stay aligned with the code they describe. I keep the summaries inside their existing ''' blocks. In the Pregeo module the XML doc text contains &amp;, which has to stay escaped so the documentation file remains valid XML.

The same pass covers the sibling files that share this vocabulary. These are the NomePunto FormClosing comment, the Sposta_Raster2p and Cornice cases in the other Form1 partial, and the Pregeo module's summaries for EsplodiEstratto, ComponiEstratto and the split fields. The terminology should stay consistent across files: "outline" for contorno, "extract" for estratto, "row" for riga, "picked point" for punto indicato. Other files with Italian comments probably exist and still need a look, but they can follow in the same style.

There is no behaviour to test, since only comments change. The checks are that the project builds with identical output and that doc-comment generation raises no new XML warnings. A review should confirm that no literal, identifier or conditional differs. If there are click-dispatch tests, they should pass unchanged.